The helper routines in this module carry needless noise. Some wrappers declare a local iterator-tag variable just to pass an empty default value once. The calls to `delete` cast typed pointers to `void*` by hand, and one routine casts its return value to `void*` before returning it. None of this changes behaviour, but it makes the routines harder to read and review. The wanted outcome is the same code with that clutter gone. Every routine must behave exactly as it does now: same overloads chosen, same arguments, same results.

Several thin wrappers in Module1 exist only to forward to a fuller overload: `UninitializedFillN`, the `UninitializedCopy` overloads for `FileName*` and `std.wstring*`, and `UninitializedMove`. Each one declares a local `std._Nonscalar_ptr_iterator_tag tag = default(std._Nonscalar_ptr_iterator_tag)` and passes it as the last argument. The tag is an empty marker that only steers the overload, so the local adds a line and a repeated type name and nothing more. The catch blocks in the construct helpers call `delete((void*)p, (void*)p)` when `constructed` is false. The string teardown routine calls `delete((void*)str)` and returns `(void*)str`. Those casts are all implicit conversions that C# already does for unsafe pointers.

I want to write the tag argument as a plain `default` literal. The compiler infers its type from the target parameter, so no local is needed. The risk is overload resolution. A target-typed `default` fits any parameter type, so if a six-argument overload with another type in that last slot exists, the call becomes ambiguous or picks a different method. I still need to check that, for each call site, only one overload with that arity and those leading argument types exists. I could instead keep the explicit `default(std._Nonscalar_ptr_iterator_tag)` inline. That would rule out the ambiguity but keep most of the verbosity. If the check turns up a clash, that is the fallback.

For `delete`, any typed pointer converts implicitly to `void*`, so `delete(_Ptr, _Ptr)` and `delete(element, element)` bind to the same method, provided `delete` takes `void*` parameters and has no overload typed for `std.wstring*` or `FileName*`. I need to confirm that. A more specific overload would now win where the casts used to force the `void*` version. The same applies to `delete(str)`. `return str` works because the method returns `void*` and `str` is a pointer. Its type is not visible here, and the existing `*(char*)str` cast does not show whether it is already `char*`. I will leave the `(char*)` write alone, since that dereference needs the cast unless `str` is already `char*`.

The `_Pdest` and `element` sites sit in catch-style cleanup paths that run only on failure. A wrong binding there would stay hidden until an exception, so this path needs care. The `fields[VectorLast]` pointer arithmetic nearby keeps its casts, because they are needed for byte offsets.

No other file needs to change. A test should show the program still builds without ambiguity errors. It should check that the copy, fill and move wrappers produce the same vectors of `std.wstring` and `FileName` as before. It should also force a constructor failure in an element-construct helper to prove the cleanup `delete` still frees the slot. Finally, it should call the string teardown with the low bit of `flags` set and clear to confirm it frees only when asked and returns the same pointer either way.